The alert detail view renders the alert's title and message values in TypographyStyle.KONOMA_CAPTION1, a caption style from the old Konoma set. Other views are moving to the current typography names such as Meta, Paragraph, Heading3 and Label. These two value fields should use the current style for secondary text, so they look like other views and stop depending on the outgoing style set.

In the MlogisticsAlerts view, the panel's children include two LabelText rows. One pairs a label with AlertName and the other pairs a label with AlertMessage, both unwrapped through KOHelpers.KoUnwrap<MMlogisticsAlert>. Their TextField values use KONOMA_CAPTION1. Elsewhere, Caption-type uses such as the report badges are moving to TypographyStyle.Meta, so Meta is the matching replacement for the caption used on these values. I am changing only the two value TextFields to Meta. The labels, and the Documents CollapsablePanel header, stay on KONOMA_STANDARD1 for now, because I am not yet sure which new style that one maps to.

Other KONOMA_* uses, probably in files I'm not touching, still need a look before the old styles can be retired. The bindings and the Documents condition do not change, so behaviour is the same and only the rendered style differs. A test or snapshot of this view should check that the title and message values render with the Meta style while the labels keep their current style.